When a team has more than one active card-set bonus, the effect highlight state goes wrong. Effect objects that a later bonus turns on are not cached as highlighted, so the cached state disagrees with what is actually shown. The cache should mark an effect as highlighted whenever any bonus highlights it.

Today the loop over the bonus keys walks every index of m_List for each bonus. For each index it appends 1 or 0 to CacheData. With two or more bonuses, CacheData ends up holding one full run of entries per bonus, stacked end to end. The existing comment says Update reads only the first bonus's entries. SetActive(true), though, fires for every bonus, so an object lit only by the second bonus is active while its cached value reads 0. Rather than change how Update reads the cache, I am making CacheData hold exactly one slot per effect object, which is what the reader already expects.

The fix indexes by i. If the slot exists, a highlight overwrites it with 1. A non-match only appends 0 when the slot is missing, so it never clears an earlier 1. This behaves like a logical OR across bonuses. The same applies to the non-matching outer branch, whose condition sits above the shown lines. This relies on CacheData being cleared before the loop over keys, which I still need to check.

A test should use two bonuses that highlight disjoint cards. It should check that CacheData.Count equals m_List.Count, and that each index reads 1 exactly when its object is active.